Layers placed inside group layers in the ArcMap table of contents are never found by the SBAS tools. Editing a cell, updating flux links and copying or creating alternatives should all see SBAS layers nested in a group, but today the group-layer check always fails and those layers are silently skipped. The same kind of test for the running ArcMap application and for raster layers also appears to never match. The group-layer, raster-layer and application checks need to detect these objects reliably, so that layers the user has grouped are found and updated.

Each loop in this module that walks the map's layers, such as the micro-layer scan before the edit dialog and the flux and alternative helpers, decides whether a layer is a group by comparing its GetType against `GetType(ESRI.ArcGIS.Carto.IGroupLayer)`. GetType returns the object's runtime class, and that can never be the interface type IGroupLayer. So the comparison is always False, the group branch never runs, and sub-layers are never visited. The same pattern shows up in the other forms and commands, including checks on the running-object-table items against IMxApplication and on layers against IRasterLayer. Those checks can probably never match either, so the application lookups likely fall through and the "stop at the first raster layer" exit never fires.

The right check is `TypeOf x Is IGroupLayer`. For a COM object this asks whether the object supports the interface, which is what the code means. I prefer it to comparing against a concrete class such as GroupLayerClass, because any implementor of the interface should count and the later casts only need the interface. It also returns False for Nothing rather than throwing, as GetType on Nothing would. I'll apply the same swap to every occurrence in the project, not only this module. One likely side effect needs a look: because these branches have never run, enabling them may expose latent bugs inside the group-handling blocks.

While I'm in this file, the unqualified `StartEditing(pDoc.SelectedLayer)` call in the flux edit path should be qualified as `modAddGraphic2Shape.StartEditing`. That pins the call to the intended routine, which probably matters because another StartEditing may be visible to this module. A test should build a map with an SBAS cell layer inside a group layer and confirm that editing a cell finds it and rebuilds its links. It should also run the application lookup with ArcMap open and check that a raster layer ends the scan.